Two related problems come up when scanning backup folders for volume image sets.

First, a span piece of an incremental image, such as "C_VOL-b001-i002.spi.sp2", is not recognised as an incremental span. It does not end up among the span members of its incremental, so multi-part incrementals look incomplete.

Second, the cache lookup misses files whose cached folder was written with backslashes, such as "\sub" or "\". Those images are reported as not in the cache even though they are.

Both should work: spanned incrementals grouped with their parent, and cache hits regardless of separator style.

Right now FactorImageName takes the prefix from Path.GetFileNameWithoutExtension. For "C_VOL-b001-i001.spi.sp2" that only strips ".sp2" and leaves "C_VOL-b001-i001.spi" as the prefix. So the ".spi" stays glued to the prefix. The backup and suffix tokens are probably parsed out of that prefix, so the "-i001" piece is likely lost or misread, and the file never classifies as an incremental span. Full spans like "C_VOL-b001-i002.sp3" already classify as SPSpanFull because there is no inner extension.

The simplest fix is to drop a trailing ".spi" from the prefix, case-insensitively, before the rest of the parsing. I prefer that over teaching the tokenizer a second extension. It keeps the change in one spot, and the outer extension ".sp2" still drives the span number. The risk is a base name that really ends in ".spi". That seems unlikely for volume images, and the regex is anchored to the end, so it only touches that exact tail. I'll also leave a comment saying why the ".spi" is removed.

The cache problem sits in MakeKey. It combines dir and filename, then swaps Path.DirectorySeparatorChar for the alt char. On a non-Windows host both of those are '/', so a backslash in the dir is never converted. Path.Combine also does not treat "\" as rooted there. The fix is to normalise backslashes in dir before combining, then again in the result. That makes "\c\d" and "/c/d" produce the same key, and "\" the same as "/".

Case sensitivity has to stay exactly as it is. "X.SPF" must still miss. I assume the cache reading side builds keys through the same MakeKey, so stored and queried entries meet on one form, but I should check how FileCache inserts entries before relying on that.

For tests, I'll add "C_VOL-b001-i002.spi.sp2" to the classification table, expecting SPSpanIncremental. In the folder scan test I'll:
- give the incremental a span GUID and add its ".spi.sp2" piece;
- check it shows up as the only span member of the second set member;
- switch the cached folder to "\sub", so the existing InCache assertions now cover backslash keys.

I also want a root-level case. I'll put an F_VOL image directly in the scanned folder with a cache entry under "/". Processing that folder should return one set whose single member is InCache. That pins down that root paths produce matching keys.

Finally, the FileCache unit test gets entries stored as "\" and "\c\d", looked up as "/" and "/c/d". The existing case-mismatch and missing-file assertions stay as guards.